ThrowIfPathInvalid refuses "../", "..\\" and ":" unless allowOutside is set, but a bare ".." or a path ending in "/.." or "\..", such as "data/..", still passes. These should be refused like other parent references, so the workspace check leaves no gap.

Today ThrowIfPathInvalid throws for a null or empty path. Unless allowOutside is true, it also throws when the path contains "../", "..\\" or ":". Both parent patterns need a separator after the "..", so a path that is exactly "..", or one that ends in "/.." or "\..", is never caught. The comment even admits that a trailing ".." with no separator gets through. I'll add three checks: the path equals "..", or it ends with "/..", or it ends with "\..". I'll also rewrite the comment so it says these forms are refused.

I won't simply refuse any path containing "..", because that would also reject ordinary names such as "a..b" or "file..txt". Checking "..", "/.." and "\.." as a whole final segment keeps those names valid. A name like "foo.." still passes, because it is not a parent reference.

When allowOutside is true, none of these checks run, and the exception message stays the same. Tests should cover rejection of "..", "a/.." and "a\..". They should also confirm that "a..b" and "foo.." are still accepted, that ".." is allowed when allowOutside is true, and that an empty path still throws.